The action-games quest only plays the clicker, so the swipe-sorting minigame has no host content, no scene and no end-to-end test. It should follow the clicker before the quest goes back to the village: village things swiped left, rubbish right, four pictures against a 20-second timer. A wrong swipe made with the panel's buttons must bring the picture back and still let the player swipe it afterwards. Running out of time must offer a working replay. This matters because a stuck picture makes the game impossible to finish, and nothing would catch that today.

The tests drive a game through a shared Reach helper. It starts the minigame, waits, and then asserts that the helper's dialog "Story" text equals speeches[0].helperSpeech.name before clicking the dialog away. That assertion assumes every minigame opens with its intro in that dialog. The clicker does. For swipe sorting I expect to watch its speeches through CallHelperMinigameMessage rather than the dialog, and the test wants to look at the timer and count as soon as the game is reached. So the intro check probably should not live in Reach for every game.

I'll move the intro check and its click into an Intro helper, and have the clicker test call it right after Reach. I'll also add a small Text(path) helper that returns null when the object is missing, since the swipe test reads several labels. Splitting the helper is cleaner than adding a flag to Reach: each test then says exactly which steps its game goes through. For the same reason, the swipe test will do its own ending instead of calling Victory, because the outro arrives as a helper message.

On the content side, the swipe game gets one right sprite, "кувшин", and one trash sprite, "мусор". There are two of each, a 20-second game time and a wrong-action speech. The clicker's tasks stop sending the player back to the village. The swipe tasks are chained after them and carry the return instead. The scene builder needs the panel with Left and Right buttons, the timer, the count label and a lose panel with a Replay button.

The real bug shows up with a wrong swipe made by a button. The item is left in the centre, so the next MoveTo targets the position it already has. The coroutine then finishes before StartCoroutine returns. The routine stored afterwards never clears, and every later move is blocked. I'll short-circuit in SwipeSortingItem: if anchoredPosition already equals the target, invoke the callback and return without starting a coroutine. An alternative would be to null the field inside the coroutine and guard the assignment. The early return is simpler and avoids the race entirely.

Edge cases: the first picture is random, so the test decides the wrong and right direction from the sprite name. A jug should go Left, anything else Right. After the wrong swipe, the count must stay at 4 and the item must still exist. The right swipe that follows is exactly what the old code would have blocked. When time runs out, the item must disappear and the timer must read 00:00. Replay must remove the lose panel and restore both the timer and the count.

The test should pin down several things. At the start the timer begins with "00:1" and the count reads "4". A wrong swipe publishes only the wrong-action speech, and a right swipe drops the count to 3. Waiting 20 seconds leads to the lose state, and replay resets everything. Four correct swipes win: the count label is gone and the last helper speech is speeches[1]. No EndMiniGameMessage may arrive until the Victory button is clicked, and exactly one arrives after it.